Beating the last level in the ES7 game currently leads to no proper ending: there is no screen that tells the player they have won and then brings them back to the main menu. A victory screen is wanted that drops a "Christmas is saved!" message into view and returns to the main menu when the player presses a confirm key or a gamepad button. UI objects should also be creatable with their image in one step, so a screen like this does not need a separate load call for each element.

Right now the intro newspaper screen builds six pages by calling NewUIObject with only a name and an X and Y position. Each page then calls LoadContent with the shared content manager and an "ES7_Intro_n" asset, sets a scale of 3 and an AccelerationTowardsTarget of 10. The company bumper screen does the same for its logo. So every UI object is made in two steps: create it without an image, then load the texture by hand.

I want a victory window for when the last level is beaten. Its text object takes its image, "ES7_UI_VICTORY_TEXT", straight from the constructor call. Rather than add another LoadContent call there, I am giving NewUIObject a fourth string argument naming the asset to load. Existing callers already load their own content, so on those screens I pass an empty string. That keeps their behaviour as it is: they go on loading their pages and logo exactly as before. I could make the parameter optional and leave those calls alone. I would rather keep it required, so each call site says plainly whether it wants an image loaded at creation.

The main edge case is the empty string. NewUIObject has to treat "" as "load nothing" and not try to load an asset with an empty name, or every screen that passes "" would fail. I still need to check how the base window handles it. The other screens in the project that call NewUIObject also have to be updated to pass the new argument, or the build breaks.

The victory window itself starts the text above the screen at a Y of -300. On each Unhide it resets the text to that height and sets targets of 440 and 200, so it slides in every time the window is shown, not only the first time. Confirming accepts Enter or Space, or A, B or Start on any of the four pad indices. It then casts the main game scene to EI2_MainGame and calls ResetES7GameData, which is probably what brings back the main menu. That method and the route into this window from the last level still need checking. A test should confirm three things: that the newspaper pages and the bumper logo still show with their current textures, that an empty asset name loads nothing, and that any of the listed inputs on the victory screen resets the game data exactly once.